The application services compare status fields against bare numbers. Application states 1, 4 and 7, communication states 1 and 4, and form type 0 are all hard-coded, and the comments repeat those numbers. A reader can't tell that 4 means "awaiting payment" or that 7 means "cancelled" without checking elsewhere. If a value is ever renumbered, these queries would silently filter the wrong rows. The services and their doc comments should refer to these states and types by their meaning. The filtering behaviour must stay exactly as it is now.

In this service, GetAnosLetivosDestino and GetCandidaturas each build an estadosIgnorar array of 4 and 7. When ativas is true, they exclude applications in those states. The payment-period method filters on estado = 4 and keeps rows whose state changed after DateTime.Now minus PrazoDiasPagamento. The header comment and method summaries describe all of this as "state 4" and "state 7". Another service already uses EstadoCandidaturaEnum with PreInscrito and AguardaPagamento members, so named values exist. This file just doesn't use them. I'm assuming AguardaPagamento is 4 and that the cancelled state, which I'd call Anulada, is 7. I need to confirm both against the enum definition before swapping anything, because a mismatch would change results without any visible error.

I'll import galnevex.Services.Candidaturas.Enums and cast the enum members to int where the arrays and the estado variable are built. I considered changing the Candidatura.Estado column to the enum type instead. That would ripple through the ORM mapping and every caller, which is more than a naming cleanup should touch. Casting at the query sites keeps the generated SQL identical. I'll rewrite the comments to say "awaiting payment" and "cancelled". The worked example with PrazoDiasPagamento 10 (9 days kept, 11 excluded) stays as it is, with only the state wording changed.

The same cleanup applies to the sibling services. The scoring service's year filter uses state 1, which becomes PreInscrito. The communications queries use Estado 1 (awaiting answer) and exclusion state 4 (internal), which need an EstadoComunicacao enum. The pre-inscription form type 0 needs a TipoFormulario enum. I still need to check whether those enums exist and what their values are. Tests should pin down that each named value equals the old literal, and that the year list, the active list and the payment-period list return the same rows as before for fixtures covering states 1, 4 and 7.